The internal layout endpoint paths for buttons, codes and screens are written as string literals inside each fetch method. Named HTTP client names are also repeated as literals at registration. These values should each live in one shared place, so a rename or path change is made once and cannot drift.

Today GetButtons, GetCodes and GetScreens each declare a local const string holding an /api/internal/lposmanager/client/... path. They log a message and pass that path to FetchAndParseXml. The values are correct, but they are scattered. Any other caller that needs the same paths, such as tests or another service, has to retype them. Nothing catches a typo at compile time.

I am moving the three paths into a static BraratroApiUrls class with Buttons, Codes and Screens members, and each method passes the member straight to FetchAndParseXml. In the web setup, "ReportClient" and "ImageClient" get the same treatment through HttpClientNaming. The client-name strings must stay exactly the same, because any code that resolves these clients by name probably still needs to match them, and I still need to check where that happens. A test should check that the three URL constants keep their current path values and that the requests built from them are unchanged.